Bytes that a serial device sends reach the web page altered whenever they are not plain ASCII, for example Korean text in EUC-KR, so the page cannot decode what the device actually said. A second hardware entry opened on a COM port that another entry already owns cannot send data on it either. On top of that, closing a serial port reports false when it succeeds, unlike the LKPrint branch. The page should get the exact bytes, both entries should be able to write, and a successful close should report true.

Today Port_DataReceived calls port.ReadExisting(), which decodes the incoming bytes with the port's encoding, and then Encoding.Default.GetBytes re-encodes that string with the system ANSI code page. Anything outside ASCII can change on that round trip before it is base64'd into "data". I want the raw bytes instead: size a buffer from port.BytesToRead and fill it with port.Read. Setting the port's encoding to match the device would only move the problem around, and the page wants bytes, not text. Bytes that arrive after BytesToRead is sampled should just come with the next event. Whether an event can fire with zero bytes waiting, and what Read does then, probably deserves a look.

In OpenPort, when HdList already holds an owner for COM, the else branch opens the owner's port but leaves this instance's own port field untouched, so a later sendData on this instance writes to a port that was never opened. I assign port = HdList[COM].port so both instances share the one open port. DataReceived still fires on the owner and goes to its socket, which is what the comment already promises.

Both ClosePort overloads return IsOpen after calling Close, so a successful close comes back as false. The instance overload's LKPrint branch already reports success as true. I negate the result in both so true means closed. A port that was not open still returns false. Callers that depended on the old inverted value still need a check. The doc comments need updating to match. The test should open a second entry on the same port, send through it, and check the device reads those bytes. It should also write EUC-KR bytes from the device, check that the page's base64 data decodes to exactly those bytes, and assert that ClosePort returns true.